The 2-2 achievement for finishing the level using only the "mom puts on messy dress" scares is not awarded correctly. The level compares the dress-scare count against its own total-scares count rather than the real number of scares the player made. The achievement should reflect the level's actual scare total.

In w2l2Behaviour, DoFinalScare reports ACH_2-2_ONLY_DRESS_SCARES when m_totalscares equals m_momputsonmessydress. m_totalscares is a private field of this class with no initialiser. Probably nothing in the level updates it, so it stays at 0. The check then passes only when no dress scares happened, which is the opposite of what the achievement means. The real scare total is probably kept by LevelBehaviour. Rather than start counting scares again in this level, I drop the local field and compare against the shared m_totalScares. That gives one source of truth, and it can't fall out of step with the base class.

The comparison still runs before the base final scare starts. I need to check that the final scare itself doesn't add to m_totalScares before this point. I also need to confirm that m_totalScares is visible to subclasses and is counted the same way the dress scares are. Finishing with zero scares would satisfy the equality too, so I should look at that case. A test should cover three runs: only dress scares awards the achievement, one other scare withholds it, and zero scares gives whatever result is intended.